The download service's lookup of the environment parameter model is fragile. It builds the element path from two definitions, but only one of them names its class in full. The second may not compile, or may pick up the wrong text, once more namespaces are in scope. The lookup must keep finding the environment model.

InitializeEnvPM builds environmentModelPath from several parts joined by "#" and ".". These are kernel.DomainId, then SystemDeviceBrick.SystemDeviceModuleId, then DD.Common.Definitions.StringCollection.ExtraModuleIdAndPath, then "." and StringCollection.ParameterModel. It passes that path to kernel.ElementsProvider.GetElement<ParametersManagerBrick>. The last part names StringCollection without qualification, so it binds to whatever StringCollection the namespace and using directives make visible. The shared communication code is gaining more namespaces (the Tools namespace, DD.ProtMgr.Architecture). So the bare name probably becomes ambiguous, or resolves to a different class, which breaks the build or silently changes the path.

I want ParameterModel to come from the same class as ExtraModuleIdAndPath, so I qualify it as DD.Common.Definitions.StringCollection. A using alias would also work, but it affects every use in the file, while a single full name keeps the expression consistent. I still need to check whether other bare StringCollection references in this file have the same exposure. A test should pin down that InitializeEnvPM returns the environment ParametersManagerBrick the host registered.